The slip-book serial updates in the demat instruction generation misbehave. The user-id column ends up holding the firm number instead of the logged-in user. After the current serial is reserved, the in-memory value lands on the wrong slip-book row, so later allocation in the same run starts from a stale serial. One update does not record the login IP address. When an error occurs, the handler that reports the line number can throw again while building its message, which hides the real error. Serials and audit columns need to be correct, and errors need to be reported cleanly.

The method builds one Oracle command, `loOracleCommand`, and reuses it for several UPDATE statements on the slip-book data. Each time it clears the parameters and adds named ones, for example `tcUserid`, `lnFinalser` and a handful whose names come from `StringLookup.Get(...)`. The command never asks the provider to bind by name, so ODP.NET matches values to placeholders by position. That works only while the order of `Parameters.Add` calls happens to match the order of placeholders in every statement. The WHERE clause is built by appending text, so I don't trust that. I'll set `BindByName = true` once, right after the command is created. That covers every later use of the command. The other file in this change does the same on its data adapter.

Every place that adds `tcUserid` passes `loLdcommon.gcFirmnumber`. That is simply the wrong value. The parameter name and the audit intent both point to the user, so each of those spots, three slip-book updates and the rpst-serial update, should pass `loLdcommon.gcUserid`. The rpst-serial update also needs the login IP address. The statement it runs probably references `:tcLoginipaddress` with nothing bound to it. I still need to check that command text before adding `gcLoginipaddress` as a parameter with exactly that name. With bind-by-name on, a placeholder left unbound fails outright instead of silently taking a neighbour's value, which is what I want. It also means I have to scan every statement this command runs for names that are unbound or misspelled.

The serial fix is an indexing bug. Inside the loop, `lnR` indexes `lr_slipbook`, a `DataRow[]` that is probably a filtered selection. After the commit, though, the new `currser` is written to `loReadbos.Rows[lnR]`. Those two collections only line up when the filter keeps every row in order. Otherwise the wrong book gets the new serial, and the later blocks read `lr_slipbook[lnI1]["currser"]` and get the stale one. If the array's rows belong to the same table, writing to `lr_slipbook[lnR]` updates the very row that is read later. That seems far more likely than trying to map the index back into `loReadbos`.

In the catch block, the line number comes from the stack trace. The code takes the substring that starts 6 characters past a marker found with `StringLookup.Get(48883)` and passes it to `Convert.ToInt32`. That substring runs to the end of the trace, so any text after the digits, such as a newline or the next frame, makes `Convert.ToInt32` throw a `FormatException` inside the handler. I'll take only the leading digits and use `Int32.TryParse`. If parsing fails, `FileNullReferenceException` comes out as 0 rather than an exception, and the message is still built. The digit filter uses `TakeWhile`, so this file needs `System.Linq` in its usings. The other file has just gained it, and I need to check whether this one already has it.

Edge cases: a digit-less tail after the marker yields 0, which is acceptable for a diagnostic. The `Regex.IsMatch` guard and the `Index > 0` check stay as they are. The product-breakup path in the other file now compares the depository through a bound parameter. It adds the `ledger` column itself, so nothing here has to change for it.

Tests should pin down four things. First, the user-id column after each slip-book update holds the user, not the firm. Second, when the filtered slip-book array skips rows, the reserved `currser` lands on the matching book and later allocation in the same run continues from it. Third, the rpst-serial update records the login IP address. Fourth, the error message carries a sensible line number when the trace has several frames after the marker.